The main-bill submit invoker no longer builds against the current web and billing libraries. The database context factory has a new method for opening a connection by ledger database name. Batch posting is now a service obtained from the container rather than a class created directly. The login-info type name is ambiguous across the imported namespaces. Several imported namespaces are stale. The invoker should compile again. It should keep its current behaviour: set the session for the ledger, clean up attachments, load the bills and batch-post them with the same result handling. Submitting and posting bills from the external API depends on it.

Right now the invoker reads the request with JsonConvert into a SubmitBillReqData. It sets the session login with a LoginUserInfo built from CompanyID and LoginID, and opens ledger connections through Manger.Resolve<IDbContextFactory>().CreateDbContext(model.ZTDBName). It runs a delete against Bill_AttachFiles for image attachments. For posting, it gathers BillBatchPassInfoDetail rows into a BillBatchPassInfoDto and calls new PassVchBatch().BatchPass(dto, 0). Each of those touch points now depends on libraries that have moved under it.

The factory exposes CreateString for opening a context by database name, so both connection sites need it. One is the attachment delete and the other is the bill lookup with SqlDbParameters. In the lookup I cast model.ZTDBName to string explicitly so the call binds to the string overload. Posting is no longer something I should instantiate. I resolve TelriDor.Web.CoreModules.Application.Common.IPassVchBatch from Manger, the same way the factory is resolved. That keeps whatever dependencies the posting service now takes out of this class. I could import that namespace, but it would pull in more names next to the ones that already clash, so I use the full name at the one call site.

The LoginUserInfo clash is the same kind of problem. More than one imported namespace now offers a type with that name. Rather than juggling aliases, I write TelriDor.Web.LoginUserInfo at both places where the session is set: the submit path and the posting path. I also give model its explicit SubmitBillReqData type instead of var. With the usings being reshuffled, that makes it obvious which DTO the JSON binds to.

While I'm here, I drop the usings that no longer resolve or aren't used: Galbenia.Data, Galbenia.Extension, TelriDor.Data.Entities, TelriDor.Utilities, several TelriDor.Web helper, entity, repository and security namespaces, and the BillingApplicationService alias. Stale imports are part of why the names became ambiguous, so pruning them is part of the fix, not just tidying. I need to confirm that nothing left in the file, such as LoggerExtension, SqlDbParameters or the enum and message types, came only from a namespace I remove. If one did, it has to come back.

The sibling invokers need the same treatment. In them the domain namespace moves from WLT.Domain to MainBill.Domain and the same factory, session and posting calls change. One of them also compares against BillHandleState.Success instead of Complete, which probably follows an enum change in the billing core. This file already checks State == BillHandleState.Success with MsgType.Info and a null MetaData, so that condition stays as it is. The BatchPass call keeps its second argument of 0 here, while the WLT invoker calls it with one argument. I should check that the resolved interface's signature accepts both forms.

For testing, I want a submit through this invoker to still set the session for the right CompanyID and UserID and delete only the image attachments for the given BillNumberId. It should also produce the same success or failure code and message from the posting result as before. One case should cover posting that returns Success with Info and no metadata, which must map to success. Another should cover a result with metadata or a different state, which must keep the "单据过账失败！" default. A last check that the container actually registers IPassVchBatch would catch a resolve failure before it shows up as a generic posting error.